The period end-date switches compare `KlantRelatie.AantalPeriodes.Key` against bare numbers 13, 4 and 54 in several files. Readers must already know what each number means. These branches should name the period kinds they handle (four-week periods, quarters, weeks), with the dates they compute left unchanged.

The end date of a period is worked out in a switch on the period count. Case 13 adds 28 days per period and then shifts by the start weekday. Case 4 adds three months per period and takes the day before. Case 54 adds seven days per period and pulls back by the weekday. Any other value falls through to months. The same three literals recur in the same kind of switch in several files, and the only thing that explains them is the comments.

I'll replace each literal with a cast from the existing `AantalPeriodes` enum members: `Periodes13`, `Kwartalen` and `Weken`. I'm not introducing new constants, and I'm not switching on the enum itself, because `Key` is an int. The cast keeps the case labels as compile-time constants. I still need to check that the enum's underlying values really are 13, 4 and 54. If any differs, behaviour silently changes. A test should pin down that each mode still gives the same end dates as before, for example 2023-01-01 with periode 2 in quarter mode giving 2023-06-30. It should also confirm that months remain the fallback.